When a display stand, a lamp bracket or post, or a sword rack is destroyed, whatever it holds (an item, a lamp, swords) stays pinned in place. Destroying a holder should release what it held, so those items behave normally again and are not left frozen in midair.

Each holder class already has a way to attach and detach its contents. The stand uses Fijar(puesto, …), the bracket or post uses Sujetar(lampara, …), and the rack calls Sujetar for each sword in puestas. Detaching probably happens only when the player takes an item down. OnDisable only removes the holder from its static registry (soportes, todos) and never lets go of the contents. So a holder that is destroyed, whether sold, broken or unloaded, leaves the held item pinned with nothing left to release it. The simplest fix is to override OnDestroy in each holder, call the existing release path with false, and then call base.OnDestroy so the parent's cleanup still runs.

I am not releasing in OnDisable, because disabling may be temporary and the item should stay mounted through that. Several edge cases need checking. Fijar and Sujetar must accept a null puesto or lampara when the holder is empty. The rack must not change puestas while looping over it; if Sujetar(s, false) removes s from that list, I need to iterate over a copy. The same holder types have a second, condensed definition elsewhere that needs the identical override. A test should destroy a loaded holder and assert that the item is no longer pinned, and it should also destroy an empty holder and check that nothing throws.